Filtering funds by date range misses any fund whose FundDate carries a time of day on the end date. A fund entered at 10:30 on the last day of the range does not appear in the query results. Every fund dated on the end day should be included, whatever its time.

The fund screens build their date filter as FundDate BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. The database reads the end bound as midnight, so a row stamped 2025-05-20 10:30:00 falls outside a range ending on the 20th. Only midnight-dated rows on that day match. I'm changing the filter to a half-open range: FundDate >= the begin date AND FundDate < the day after the end date. This covers the whole final day and avoids the fragile trick of appending 23:59:59. The same pattern appears in at least three query builders, so each one needs the change. Other screens probably use BETWEEN on date columns as well and still need a look.

The existing test already checks that a midnight FundDate is found. I'll extend it: update the same fund to 10:30 on the end date, query again, and assert that the grid returns the full timestamp. That pins down the time-of-day case on the boundary day.